When D-Sens polarization candidates are set on a calibration, any candidate whose value is not 2000, 0 or -2000 is silently dropped. A caller who sends a bad value gets no error, and the calibration looks as if the input were accepted. Such candidates should be refused with a WrongPolarizationValue validation error, and the existing polarizations should stay unchanged.

SetPolarizations always builds three polarizations, in the order 2000, 0, -2000, from the matching candidates. It aggregates those three results and assigns Polarizations only when all of them succeed. A candidate with any other value simply goes unused, so the method reports success even though it threw input away. The summary comment admits this: "other values are ignored". My fix is to validate every candidate's PolarizationValue through _specificationFactory.IsSatisfiedBy before aggregating the three built polarizations. That check probably yields the WrongPolarizationValue error. I then Bind into the existing polarizations.Aggregate(), which keeps the all-or-nothing assignment. I update the doc comment and the inline comment to say that other values are now refused.

Aggregating the per-candidate checks should report every bad value, not only the first. A test should feed in one candidate with an off value and assert two things: the result fails with WrongPolarizationValue, and Polarizations still holds the previous set. A second test should confirm that three valid candidates still assign Polarizations.